Cancelling an upload does not work well. A cancel only takes effect before the connection is made. A cancel made while files are going up does not stop them. Once cancelled, the same uploader object stays cancelled for every later upload. A file that the server refuses, for example because a directory sits at its remote path, is queued again forever, and the upload never finishes. Large files can also be zipped with the wrong bytes.

A cancel should stop the current upload and leave the next one free to run. A file that cannot be sent should end the upload with an error.

Today the cancel flag, m_bIsCancelled, is a plain bool. Cancel() sets it from another thread, and the upload tasks run on pool threads, so a task may not see the write. Nothing ever clears the flag, so after one cancel every later UploadStudy7 call on the same object stops at once. I will make the field volatile and reset it in the finally block that calls ftp.Quit(). A cancel then covers exactly one upload. Each per-file task will check the flag before it creates its temp file and throw Exception("Autoupload"). The main loop already turns a faulted task into strError from its inner exception, so that text is probably what the user sees in the message box.

The endless loop comes from the catch block in the per-file task. It puts the file back on oQFiles and then swallows the exception, so the task finishes normally. The connection stays in the pool, takes the same file again, fails again, and so on. I will rethrow after the file is re-queued. The task then faults, and the existing handling takes over: a fault at index 0 ends the upload with that error, and a fault elsewhere quits and drops that connection. The re-queued file goes to a surviving connection, and once the first connection fails the upload stops. I prefer this to counting retries per file because it reuses the error path that is already there and adds no new state.

The pool has races of its own. When the extra connections start, each lambda adds oFileInfo to oFiles, but that variable is assigned only after StartNew returns. The lambda can run first and add null. I will add a trivial completed task instead, so WaitAny has something real to wait on. If login fails, that connection should be quit rather than leaked. The background threads add to oFiles and aoftp under lock(oFiles), but the main loop removes entries without a lock, so an add and a RemoveAt can interleave. Every removal will take the same lock, and so will the assignment to oFiles[idx].

Inside the upload lambda, aoftp[idx] is read only when the task runs. By then a removal may have shifted the list, and the task would use some other connection. I will read the connection into a local before starting the task and say so in a comment.

Separately, the compress loop reads into buff at offset read but always writes from offset 0. Once a file needs more than one Read to fill the buffer, the zip stream gets the wrong bytes. The write has to start at read - iread.

For tests, the cancel test should cancel from the message callback as soon as an "Attempting" message appears. It should then expect a single "Autoupload" box and no index.html on the remote, and a second upload on the same object should end with "Finished." and create the file. That needs the test callback to pass messages to a hook. A second test should put a directory at the remote index.html, run the upload with a one-minute timeout so a regression fails instead of hanging, and expect one box and a message ending in "failed.". The zip offset fix probably deserves a test with a file larger than the buffer, which still needs a look at how the fixtures build files.